The refunded-tickets report's data row filling is being separated from the report part class it used to sit in. Rows must still get currency-specific number formats for ticket and refund amounts, through the same shared formatting helper all report parts use, without duplicating that logic.

Today `FillDataRowAsync` for `RefundedData` calls `BuildFormatAsync` unqualified. It builds one format for `TicketCurrency` and one for `RefundCurrency`. That call only resolves while the surrounding type inherits from `ReportPartBase`. The refunded report is being reorganised into a main part plus separate data row classes, and those classes no longer derive from the part base, so the bare name stops resolving. Since `FillDataRowAsync` is static, the helper must already be static. So the smallest fix is to call it as `ReportPartBase.BuildFormatAsync`. I still need to check that the helper is accessible from outside derived types and not just protected.

I could instead pass ready-made formats into the row fillers, or copy the helper into each data class. The first would change every caller, and the second would let currency formats drift apart between reports. The sibling row classes need the same qualification. The main part that calls them also has to be wired up. A test should confirm that ticket and refund amount cells get formats for their own currency, including rows where the two currencies differ.